In the garage, tapping a locked car and then an unlocked car a frame later leaves the second panel in the wrong place instead of back up for the unlocked car. The panel should always end where the most recent tap sends it, however fast players tap.

Today SetFgButton and SetBackSecondButton each start a new MoveButton coroutine on Pic_scrawl's transform, toward OldViewPosXX or DownViewPosXX, and never stop the slide already running. The locked car's tap probably starts the slide down and the unlocked car's tap starts the slide up. Both coroutines then move the same transform every frame, and whichever finishes last sets the final position, which need not be the latest tap. I want one slide at a time: keep the running coroutine in a field, stop it before starting the next, and store the new one.

I could instead ignore taps while a slide is running. That would drop the tap that matters, because the most recent tap should win. A stopped slide leaves the panel part-way, and the new slide should carry it on from there, assuming MoveButton starts from the current position, which needs a check. The test opens the garage, taps Carbutton, waits 30 frames and records the raised localPosition. It then taps child 2 (locked), waits one frame, taps child 0 (unlocked), waits 30 frames, and asserts the panel is back at that recorded position.